The purchase service no longer compiles against the shared domain enums. It still asks for a purchase-management permission and a purchase-in stock movement type, and neither name exists in the current Permission and StockMovementType definitions. Creating and listing supplier invoices should again check the single purchases right, and goods received on an invoice should be logged as a purchase movement, the same way phone units bought on an invoice already are.

Today CreateAsync and ListAsync both call Session.Require(Permission.PurchasesManage). Non-phone invoice lines call db.ApplyStock with StockMovementType.PurchaseIn. The domain file now defines a flat [Flags] Permission set whose only purchase right is Purchases (1 << 9). StockMovementType has a single Purchase member and no PurchaseIn. So the fix is to point at those names. I could add aliases to the enums to keep the old names compiling, but that would bring back the split vocabulary the enums were cut down to remove. PhoneService already logs its invoice-linked units as Purchase, so using Purchase for ordinary lines keeps the two branches of CreateAsync consistent in movement history and reports.

No behaviour changes beyond the names. The validation messages, the transaction flow and the ListAsync query stay as they are. Other services such as sales, catalog and phones are being moved to the new names alongside this. I still need to search the UI and any role seeding for the old purchase permission names, because stored role masks may have been written with the old bit values. Tests should pin down three things: a user without Purchases is rejected by both methods; a user with only Purchases can create and list invoices; and an accessory line writes a stock movement of type Purchase that carries the purchase id and unit cost.